The examples' startup loop, which forces the static constructors of every UniqueBase-derived type, swallows TypeLoadException because the add-in loaders need System.AddIn, which Mono lacks. That workaround hides real load failures. Make the examples start on Mono without this exception being silenced.

Right now the examples walk every type from api.GetTypes(), and for each one assignable to UniqueBase they call RuntimeHelpers.RunClassConstructor. Any TypeLoadException from that is caught and dropped. The comment gives the reason: the add-in loaders depend on System.AddIn, Mono does not have it, and those loaders wrap no native type anyway. The problem is that the catch is broad. A genuine load failure in a type that does wrap native state would vanish silently, and then initialize_Delegates would run against a half-initialized set of types.

I'm dropping the try/catch and keeping only the IsAssignableFrom check and the class-constructor call. That only works if the System.AddIn dependency leaves the assembly, or at least stops being reachable from these types. That part lives in other files and still needs a look. A check should confirm two things: the example starts under Mono with no exception, and every UniqueBase type's static constructor still runs before initialize_Delegates is invoked.